When the last numbered label is removed from an image and the legend is repainted, the old legend stays on screen and keeps listing labels that no longer exist. With no numbered labels, the legend area should be blank, so the diagram stays accurate.

PaintLegend does all of its work inside a check on DomainDocument.NumberedLabels.Count > 0. When that count is zero it does nothing, and its own comment says so: the legend layer is left untouched, so any earlier legend stays visible. That is how stale legends appear. Deleting the final numbered label and repainting leaves behind whatever the legend layer held from the last paint.

The least disruptive fix is an else branch. It gets the legend layer with DiagramPainter.GetLayerByName(STR_LegendLayerName) and calls RemoveAllChildren on it. I prefer this to rewriting the non-empty path, because that path carries its own event-sink handling, ending in EventSinkService.Resume, and I want to leave it as it is. I'll update the comment so it describes the new behaviour. I still need to confirm that the legend layer always exists when this runs, or the lookup could fail. I also need to check whether clearing it while event sinks are active sends unwanted notifications. A test should paint a legend with one numbered label, remove that label, repaint, and assert that the legend layer has no children.